Validating a barcode receipt file with "TRAITMENT MAJRecBar" has no test for one case: the article's model belongs to a brand that has no supplier link in lienfourmarque but does carry its own supplier. In that case the purchase slip should record the brand's own supplier, and the article's stock should grow by the received quantity. Without a test, a change to how the supplier is resolved could break this quietly and put slips under the wrong supplier or none. I want this case covered.

The existing tests in this class build a receipt file, send "TRAITMENT MAJRecBar" or "MAJRecCdeBar", and check the resulting slip and stock. None of them builds a brand with no row in lienfourmarque. When the treatment writes the purchase movement header into entmvt, it probably looks up the supplier through lienfourmarque first and falls back to marque.no_fournisseur. I still need to read the treatment to confirm that. Either way, the expected behaviour is that the slip ends up under the brand's own supplier. Only a test is needed here, and the treatment itself stays as it is.

I build the chain explicitly. I create a fournisseur, a marque pointing to it through no_fournisseur, and a modele under that marque. Then I repoint the article's critmod at the modele and insert nothing into lienfourmarque, which is exactly the condition I want. I could have reused a brand some other test created, but a fresh chain keeps the test independent of any link rows. The entrecbar gets a Unique libelle, so I can find the produced entmvt row by libelle plus flag_type TypeMvt.Achat. Otherwise another test's slip could match. Its flag is OpRec.Reception, and it has one reccode line with qte_d 4 and qte_m 0.

The test pins three things. First, the command answers Succeed, with the message included for diagnosis. Second, the entmvt row carries the created supplier's number. Third, the article's stock goes from the 3 given to the Article helper up to 7, which shows the delivered quantity of 4 is applied and the manual quantity of 0 adds nothing. The trailing "off" argument is passed the same way the other MAJRecBar tests probably pass it. Its exact meaning is unclear, so I keep it as is.